In the task list, when tasks are grouped, collapsed and expanded groups lose their state once a new task sorts first in a group, and after opening and cancelling the edit dialog. Groups should keep their open or closed state across these refreshes.

GroupKey names a group row by its level and the result of view.GetGroupRowValue. That is how the saved expanded state gets matched back to groups after a refresh. For top-level groups the group value is only the value in the group's first row. So when a new task sorts to the top of a group, for example "Prune the roses" with a later deadline in Garden, the key changes and the saved collapse state no longer matches. Cancelling an edit in Instancy grouping goes wrong the same way. The stable thing that all rows of a top group share is the GroupColumnField value.

For level 0, when GroupColumnField is set, I go down through GetChildRowHandle(…, 0) until I reach a data row and key the group by GetRowCellValue on that field. I keep the level prefix. Inner groups, and views with no GroupColumnField, stay on the group value. A test should collapse Garage, add a task that sorts first in Garden, and check that Garden stays expanded and Garage stays collapsed. It should then collapse Overdue, cancel an edit under Instancy grouping, and check that Normal stays expanded and Overdue stays collapsed.